The launcher can crash or misbehave when account data turns out to be awkward. A stored account avatar that Windows cannot decode throws out of the account-apply path. It should just mean "no avatar". Loading, saving or refreshing account preferences can also be cancelled, for example by a timeout or shutdown. When that happens the cancellation escapes these fire-and-forget handlers instead of being handled like the other network failures. Both cases should degrade gracefully rather than bring down the window.

In ApplyAccountAsync, when png is non-null, the stored avatar is decoded through DecodeAccountAvatarAsync. A corrupt or unsupported image probably surfaces from the imaging stack as a COMException. Nothing catches it, so applying the account fails entirely. The later logic already treats a null `full` as "no avatar" and drops _accountAvatarPng in that case, because resampling needs a decodable PNG. So the simplest fix is to declare greeting and full as nullable ImageSource locals and wrap the decode in a try/catch for COMException. On failure both stay null. I'm catching only COMException, not everything, so genuine bugs and cancellation still propagate. The ThrowIfCancellationRequested call still runs after the decode, as before. Whether other decoder exception types can occur is worth a look.

The three preference handlers, AccountPreferencesLoadRequested, AccountPreferencesSaveRequested and RefreshAccountPreferences, are async void. Any exception outside their filters goes to the synchronization context and can take down the process. Their filters list HttpRequestException, IOException, JsonException and, depending on the handler, InvalidDataException plus either LauncherAuthorizationUnavailableException or LauncherAuthorizationException. OperationCanceledException is in none of them. An HttpClient timeout surfaces as TaskCanceledException, which derives from OperationCanceledException, so adding that type to each filter covers both timeouts and explicit cancellation. The existing bodies then apply: load and save skip UI updates when _closed is set, and refresh simply returns.

Tests should feed ApplyAccountAsync an undecodable PNG and assert that there is no avatar and that _accountAvatarPng is null. They should also make the preference fetch time out and assert that nothing escapes and that the error path runs when the window is still open.